The server relocator still checks the SQL Server provider and the locate method under their old enum names, which no longer match the renamed enums. It needs to use the current names again so that saved SQL Server connections are still followed when the server moves, and stored host names are kept when appropriate.

Right now the relocator returns null unless the saved connection has a `ServerDeviceId` and its provider is `DatabaseProvider.SqlServerLocal`. After a lookup it always writes `found.Ip` into `ServerLastIp`. It keeps `ServerHostName` only when that name is non-empty and `found.Method` is `LocateMethod.Unicast`; otherwise it writes the new IP. The enums are being renamed alongside this, as the move from `SQLite` to `Sqlite` elsewhere shows. The SQL Server provider is probably now `SqlServer`, and the name-based answer is probably `HostName`. I'd rather switch to the current names than keep old aliases in the enums, because two names for one value would let this confusion come back. The comment about the host name also needs updating to say "host-name answer".

The guard and fallback logic stays the same. A missing device id or a non-SQL Server provider still returns null. An empty stored host name still falls back to the IP. Any other references to the old member names still need a look across the project. Tests should pin down four things: a `SqlServer` connection with a device id gets relocated, a `Sqlite` one returns null, a `HostName` answer keeps the stored name, and any other method writes the IP.